The XY graph's point list needs to work the same way as the go-to box. Opening it from the map's toolbar should show each point's ID, name, X and Y in its own row. Choosing a row should turn that point red on the map. The existing test for marked points covers clicks and the go-to box but not the list, so the list can break without anyone noticing.

PopupPoints builds a form titled "Points - " plus the map's title, filled by a FlexCell grid. Its object initializer sets Rows to NumOfSym + 1 before setting Cols to 5. It then writes headers into row 0 and fills row i + 1 from SortSamples, SortNames and the coordinates. The RowColChange handler is meant to turn the chosen point red. I suspect that setting Cols after Rows changes the row setup in this grid, which would leave the list rows wrong or missing. So I'll set Cols first and Rows second. The dimensions stay the same, only their order changes. Whether the grid really behaves this way still needs confirming against FlexCell.

To pin this down, I'll extend ClickedOrChosenPointIsMarked rather than add a new test, because the map already has the go-to state loaded. After the go-to check, the test clicks ToolStripButton1 and finds the newest open form whose title starts with "Points - ". It asserts that grid row 4 reads S4, granite, 95.4, 365, then focuses cell (4,1) and expects Points1(3) to be red. Row 4 maps to index 3 because of the header row. The test closes the list at the end so no form is left open for later tests.